The two reward-ad entry points, ShowReward and ShowAdReward, take a success callback whose parameter name is misspelled with a triple "c" ("onSucccess"). The typo also appears in their XML doc comments. It shows up in IntelliSense and generated docs, and it breaks anyone passing the argument by name. The parameter should be spelled correctly in both signatures and both doc comments, with no change in behavior.

Both ShowReward and ShowAdReward in AppLovinManager declare their first parameter as onSucccess. They store it in onRewardSuccessEvent and store onFailed in onRewardFailedEvent. Then each checks readiness: ShowReward with AppLovin.IsIncentInterstitialReady, ShowAdReward with AppLovin.HasPreloadedInterstitial. The matching param tags in the doc comments repeat the typo. The fix is a pure rename to onSuccess in both method signatures, in the assignment inside each method, and in both param tags. The callback field names and the logic stay untouched. I'm keeping the doc description text as it is and fixing only the name.

A parameter rename is source-compatible for positional callers. It breaks only a caller that uses the named-argument form onSucccess:, so I still need to search the project for that before settling it. Reflection on parameter names is unlikely in Unity code but worth a quick check. The same cleanup pass fixes similar misspellings elsewhere, such as widowId and interstitlalCount. No test is needed beyond confirming that the project compiles and that a rewarded ad still invokes the success callback.